The enum picker cannot show "nothing chosen". Clearing the selection makes it report the enum's default member instead of null, and setting its selected item to null leaves the old choice on screen. Bound optional enum fields therefore show wrong values. Null should mean no selection, in both directions.

When SelectedIndex falls outside the item range, for example -1, OnSelectedIndexChanged sets SelectedItem to default(T). For an enum that is the zero-valued member, so a cleared picker looks like a real choice to anything bound to it. In the other direction, the SelectedItem property-changed handler only acts on a non-null value, where it looks up the index with Items.IndexOf. A null value is ignored, so the picker keeps its old index. I will make an out-of-range index set SelectedItem to null. I will also add a branch to the property-changed handler so that a null value sets SelectedIndex to -1 on the EnumPicker<T>.

Going through -1 keeps both paths consistent. Setting the index to -1 triggers OnSelectedIndexChanged, which writes null again. That should not loop, because the value does not change, though I should confirm the bindable property suppresses a same-value write. Code that relied on the old default(T) behaviour probably needs a look. The test should select a member and check its index, then set SelectedItem to null and assert that SelectedIndex is -1 and SelectedItem is null.